Right now any path made of a controlled item, a '#' and any text at all gets reported as an existing read-only file when the OS queries it before an open or create. That includes a directory, or a spec that doesn't parse such as "/a.txt#backup". The OS is told a file is there, but it can't actually be opened. Only a controlled file followed by a spec that parses should count as present. Everything else should report "name not found".

Today IsSpecFile only checks two things: the path contains a '#', and GetNode finds a node with ControlledInfo. The WinFsp security-by-name lookup relies on that check, so a name like "a.txt#backup" comes back as a read-only file even though resolving the spec on open would fail. Directories with a '#' suffix also pass. I want the existence check to match what open can actually do. That means rejecting directories with IsDirectory and requiring the spec to parse.

To do that I pass the PlasticAPI into IsSpecFile. I take the last path segment, turn '_' back into ':' as the names are written, and call GetPathRevSpec on it. A non-null result counts as present. The WinFsp caller has to be updated to pass mPlasticApi, and any other callers probably need a look too. The test should show that GetSecurityByName returns 0 for "/a.txt#cs_1" and STATUS_OBJECT_NAME_NOT_FOUND for "/a.txt#backup".